In the captcha image generation code, two methods each copy the shared `_distortionRandom` field into a local variable called `rndNum` and then draw every random value through that alias. One is the method that places and rotates each character, and the other is `DeformCaptchaImage`. The alias adds nothing and makes a reader wonder whether a separate generator is in play. I want these methods to use the shared distortion random source directly, with no local copy. Generated images should vary in exactly the same way as before.

Today the character-layout method stores `_distortionRandom` in a local `rndNum`. It uses that local for the four jittered corner points of each character's bounding box and for the rotation angle retried in the do-while loop. That loop keeps drawing from `Next(-30, 30)` until the angle differs from `angleForPreviousChar` by at least 20. `DeformCaptchaImage` does the same with its own `rndNum` for the two random start-angle factors. `Random` is a reference type, so `rndNum` and `_distortionRandom` are the same object. The local is pure indirection. It suggests a per-call generator that does not exist.

The fix is to delete both `var rndNum = _distortionRandom;` lines and call `_distortionRandom` wherever `rndNum` was used. I considered making `rndNum` a properly named local or passing the generator in as a parameter. Neither buys anything: the field is already the single source, and the other methods presumably read it directly. Direct use makes it obvious that all distortion draws advance one shared sequence.

Behaviour has to stay identical, so the order and number of calls must not change. The corner points still draw charWidth and height values alternately in the same order. The angle loop still draws once per iteration. `DeformCaptchaImage` still calls `NextDouble` for X before Y. I need to make sure no `rndNum` reference is left behind in either method, including anything further down `DeformCaptchaImage` past the start angles. The compiler will flag any I miss. I should also check the rest of the file for other methods that alias the field the same way, so the style stays consistent.

A useful test seeds `_distortionRandom` deterministically, if the class allows that, and compares the resulting path points or rendered image with output from the current code. They should match exactly. That pins down that the number and order of random draws did not change.